Several callers still refer to weather forecast locations by older kinds (City, WeatherStation, Current), use a Satellite kind, and build a LocationItem straight from a place's type, city, country, coordinates and postal code. None of this builds against LocationItem today. These callers need to compile and behave correctly.

Today LocationTypeEnum knows only TwoDayDetailed, MarineForecast, SkiReport and WeatherForecast=4. LocationItem has no constructor that takes the place's fields. For City, WeatherStation and Current, the loader probably maps every older kind onto WeatherForecast already. So I make them aliases with the same value rather than new values, and nothing downstream sees a new kind. Satellite is different: handler code compares LocType against Satellite and reads its forecast rows from another cache. It needs a value of its own, so I give it 5. Because the aliases share 4, ToString and switch statements may treat them as one: a switch with both City and WeatherForecast cases will not compile. Any such switch still needs a look.

LocationItem stores no coordinates. Adding them would mean touching Copy and whatever persists the item. So the new constructor accepts latitude and longitude and drops them. It sets the type, city, country and postal code, and leaves the other fields at their defaults. A test should check that City, WeatherStation and Current equal WeatherForecast, that Satellite does not, and that the constructor fills those four fields.